The project host type is still called by the opaque name `zz`. Its nested `ImageIndex` enum is used across the tree-node and CMake editing code, inside generic signatures such as `HierarchyNode<ProjectBase, zz.ImageIndex, di.ComponentRef>.ItemEntry`. Anyone reading these signatures or icon assignments has to guess what `zz` is. The type should go by a descriptive name that says it is the project host. Every file that refers to it must keep compiling and behave exactly as before.

Right now CMakeEditManager names the host type as `zz` in three places. Each time it is the `zz.ImageIndex` type argument of `HierarchyNode<ProjectBase, …, di.ComponentRef>.ItemEntry`: in `SetHeaderFileOnly`, in `RenameSourceFile`, and in the `knownFiles` dictionary built from `a4.h7`. Nothing in this file depends on `zz` except as a name. The bodies only read members like `item.g`, `item.l`, `r.f` and `r.v1`, so a rename changes no logic here.

The fix is a pure rename of the type to `ProjectHost`, with `ImageIndex` staying nested inside it, and every reference updated. I prefer that to a `using` alias or a wrapper type. An alias would keep the old name alive and split the codebase between two spellings. Overrides such as `FilterItems`, `ShouldShowItem`, `IsEditableItem`, `CopyItemToProject` and `InitializeCommands` must match their base signatures exactly. One consistent name keeps those overrides straightforward.

The same change touches the item classes that set `c_6` to enum values: Package, Chip, Script, UnitTest, BSP, BSPPackage and STM32CubeMX. It also touches the `EmbeddedCMakeProject` constructor parameter and the Arduino `MainSketchFileNode`, whose `t91` type argument becomes `ProjectBase`. The member names of `ImageIndex` stay the same, so the icon assignments are unchanged. Any reference I miss will fail to compile, which makes the build itself the main check. Reflection or serialized type names are an edge case that still needs a look, probably unlikely here. A test only needs to confirm that the solution builds, and that nodes still show the same captions and icons as before.